The range-fill prop (tapping a cell so that every connected cell with the same target colour gets filled) grows the call stack by one frame for every cell it fills. On a big same-colour region, or on a thread with a small stack, this can overflow and crash the fill before it finishes. Textures never get applied and progress is never saved. The fill should use a constant amount of stack no matter how large the region is. The cells it fills, the counts it updates, the single apply and save at the end, and the finish panel should all behave as they do now.

RangeChangeFinishItem(_x, _y) handles one cell at a time. If the cell at _x, _y is not yet in m_lstCheckColorItem and its colour in m_dicInitColor differs from finishColor, it paints that colour into m_texPixel, m_texTintPixel and m_texFillCompletePixed and makes the m_texSelectPixel entry transparent. It then bumps m_iFinishCurCount, calls AddFinishAssignColor and records the new colour. Next it goes through pLstNearItem. Every unchecked neighbour whose finishColor matches is marked as checked. If that neighbour still needs filling, it is also painted, given the next m_iCheckId and stored in m_dicCheckColorItem. After that, m_iStartId advances. If m_iStartId is still at or below m_iCheckId, the method calls itself on the queued item. If not, it applies all four textures, calls PlayerData.Instance.SetUseImageName and ShowFinishPanel.

So the queue is a breadth-first work list, but it is consumed through recursion. Each queued cell adds a stack frame, and none of them return until the whole region is done. Stack depth therefore grows with region size. That is the failure.

The recursive call is the last thing the method does in its branch, so it is really a tail call. The smallest fix is to wrap the body in while (true). Instead of recursing, I assign item.x and item.y back to _x and _y and go round again. The else branch keeps its apply, save and finish-panel calls and then returns. I considered the alternative of building a local Queue or Stack inside the method and dropping m_dicCheckColorItem and the id counters. That would change state that other code probably reads or resets; m_iStartId and m_iCheckId are fields, and whatever sets them up before the first call needs to be checked. Keeping the same fields and the same visit order means the set of filled cells, the counts and the ordering all stay exactly as they are. Only the stack usage changes.

Some details need care. key is declared inside the loop, so it is rebuilt from the current _x and _y on every pass. The neighbour loop still overwrites it, which is harmless because it is not read again after that. The cell the user tapped may already be checked or already filled. In that case it still spreads to its neighbours and only skips its own paint, just as before. If no neighbour gets queued, m_iStartId passes m_iCheckId on the first pass, and the method applies, saves and returns immediately. The textures are still applied once per fill rather than once per cell. Any caller that depends on the recursive version returning only after everything is done still gets that: the loop exits only through the else branch.

Nothing outside this method has to change. The method signature and the fields it uses stay the same. The m_lstCheckColorItem.Contains lookups are linear scans and may be slow on large regions, but that is a separate problem. I'm leaving it alone here.

The test should run a range fill on a region big enough that the old recursion would go deep, and it should run it on a thread created with a deliberately small stack, for example 64 KB. After joining the thread, it should assert that all 200 cells in that region are done, matching the existing range-fill test on the default thread. That test should keep passing as it is: one range-fill count recorded, 200 cells done, and the differently coloured cell at 19,19 left untouched. Together these show that the behaviour is unchanged and that the stack no longer depends on region size.